In the threshold dialog, typing a number into the value box one key at a time, over the selected default as a user normally does, gives the wrong threshold. The typed number should be the one applied, with the slider still kept in step with the box.

Today `trackBar_Scroll` copies the slider into `numericUpDown.Value`, and `numericUpDown_TextChanged` copies `(int)numericUpDown.Value` back into the slider. TextChanged fires on every keystroke. Reading `Value` while the user is still editing probably makes the control parse and commit the partial text ("6" before "0" arrives) and rewrite its contents. That rewrite moves the caret or selection, so the next key lands in the wrong place and the final number is not what was typed. Subscribing to ValueChanged instead means the slider only follows committed values, from validation, the arrows or a programmatic set. The edit text is never forced mid-typing. I prefer this to adding a guard flag or deferring the read, because it needs no extra state.

There is no loop. Setting `trackBar.Value` in code does not raise Scroll, so `trackBar_Scroll` does not run again. I only reword its comment from "text change" to "value change". One trade-off is that the slider now moves on commit rather than with each keystroke, which seems acceptable. Whether the ranges of `trackBar` and `numericUpDown` match still needs a look, since the cast assignment would throw outside the slider's range.

The test should open a two-pixel gray image with values 59 and 60. It should select the text field, type "6" and then "0" as separate edits, and press OK. Then it should assert that pixel 0 becomes 0 and pixel 1 becomes 255, which shows the threshold really was 60.